The ToXml serializers across the generated GeneXus.Programs types name their MemoryStream inconsistently: ms, mem, stm, memStream, memoryStream, oStream, and even stringReader for a stream. The same routine should read the same everywhere, so reviewers can compare copies at a glance and misleading names stop confusing readers.

In this file ToXml builds an XmlSerializer with sNameSpace as the default namespace. It writes through an XmlWriter into a MemoryStream called ms, rewinds, reads the result with a StreamReader, then closes ms. The logic is right. The problem is only the naming: the sibling implementations pick differing local names for the same buffer, and in one of them a MemoryStream is called stringReader, which is plainly wrong. I'm settling on stream everywhere. It is short, says what the object is, and does not fix a concrete type into the name. Here I rename ms in its declaration, in the XmlWriter.Create call, in the Seek, in the StreamReader constructor and in the Close.

I'm keeping the rest as is: sXml, readStream, the serializer s, and the existing comments. Where a sibling file uses a cryptic writer name like oXmlWrt, I'll rename that to writer too. I'm not restructuring into using blocks, because that would change behaviour and make the rename harder to review. The one thing to check is that ms isn't referenced again later in the method. A test should confirm ToXml output is byte-identical before and after, with includeHeader both true and false.